When a user manually checks for updates and a newer release exists, nothing appears; only the "no updates" case gives feedback. A user-requested check should present the available release with its version, date and notes, so they can choose to upgrade now or be reminded later.

Right now CheckFromRemoteServer(bool userRequested) shows an info dialog through DialogHelper only when the check was user-requested and UpdateAvailable is false. When an update is available, a manual check falls through silently, which looks to the user like the check did nothing. The start-up check is meant to stay silent either way, so the fix belongs only on the userRequested path.

I'll add an else branch for userRequested with an update available, and open the check-update window from DialogHelper with server.NewRelease.FullTxt, server.NewRelease.DateTxt and server.ReleaseNote, then DoShowDialog. I'm relying on that window to start the upgrader on confirm and to remind later on cancel, which is probably already how it behaves; that still needs a look. Both DialogHelper and the returned window get null-conditionals, matching the existing call. The summary comment needs updating. A test should confirm the window appears only for a user-requested check with an update available, and never for the start-up check.